Other gamers shown in a town stand still and are treated as enemy heroes. They should appear as fellow players who walk to wherever the server says they moved, and who disappear when they leave. Without this, the town does not feel shared with other players.

Right now, when a hero unit is created for a group, its AI is Controllable if the group's GamerID is empty or matches the local gamer. Otherwise it is AIEnum.EnemyHero. That choice makes sense in battle. In a town, though, another gamer's hero is just that person walking around. It should be created as an OtherPlayer unit, so that OtherPlayersControl can find it and move it on TownGamerMove events and remove it on TownGamerLeave events.

So I check BattleInfo.Type against BattleType.Town and pick OtherPlayer only there. Other battle types keep EnemyHero. A town unit also needs its gamer data, because FindPlayer matches units by GetGamerName(). Right after the unit is created, I call InitGamer with the GamerTownDisplay whose GamerID string equals group.GamerID. Find may return null when no display matches, so InitGamer probably has to cope with a null display; I still need to check that. The test should create the town's single other player with the name "Aria", check that it is active, push a move event, and confirm that it walks about 4 units along x. It should also check that the player's own walk reaches the server.